In the enemy death handling in Character, the position used to place the floating score text ("Headshot +2" or "+1") sits in a local called `temp`. The name says nothing about its purpose. It should get a descriptive name so the code reads clearly, with no change in behaviour.

When an enemy dies, the code adds one to score and coin. It copies `transform.position` into a local `temp` and raises its y by 1f. On a `TYPE_COLLISION.HEAD` hit it adds another point and coin. It then spawns "TextCoin" from the "PoolText" pool and calls `TextDamage.Init` with that position and either "Headshot +2" or "+1". The only problem is the name: `temp` hides that this is the spawn point for the text. I'll rename it `posText`. That matches the pattern of naming locals after their role, as in `uiMove`, `arrow` and `numberTrap`. I'm not pulling out a helper or merging the two near-identical Spawn calls, because this is meant to be a pure rename.

The new name must replace `temp` in the declaration, the y offset and both `Init` calls. The compiler will flag any use I miss. Behaviour stays the same: same offset, same strings, same pool calls. So a test would only check that the text still appears one unit above the enemy, with the right label for head and body hits.